Setting the browser emulation mode for an executable writes its registry value correctly, but it leaves behind open registry key handles each time. Those handles should be released once the value is written, so repeated calls do not leak them.

The method opens a chain of keys: registry, then softwareKey, then internetExplorerKey, then browserEmulationKey. If the emulation key is missing, it calls CreateSubKey and then reopens the key writable, and the key returned by CreateSubKey is simply dropped. It then sets the DWORD value for executableName. None of these RegistryKey objects is closed, so every handle stays open until finalization. That is wasteful, and it is especially noticeable when the method runs more than once.

I close the throwaway key from CreateSubKey right away. After SetValue, I close the keys in reverse order of opening. Wrapping each key in a using block would be cleaner and would also survive exceptions. Explicit Close calls keep the existing flow and the null-check-then-create logic intact, though a throw from SetValue would still leak. A test can only pin down that the value is written as before; handle release is hard to assert directly.